The ravine generator has accumulated clutter. It reads `chunkWidth` from `ChunkManager` and never uses it, and its geometry arithmetic is full of explicit `(double)` casts that the compiler already applies. This noise makes the carving math harder to read and review. The wanted outcome is a tidier generator that carves exactly the same ravines as today. This is part of a wider cleanup across the generators and save code.

The ravine `Generate` method pulls `ChunkManager.Instance.chunkWidth` into a local, and nothing in the method reads it, so I can drop it. The remaining noise is in three expressions. The first is the sine-shaped width, `Math.Sin(((double)length * Math.PI) / (double)startingMaxLength)`. The other two are the per-tile offsets `((double)tileX - xPosition)` and `((double)tileY - yPosition)`. In each one, a double operand already forces the arithmetic into double. `length * Math.PI` is double because `Math.PI` is double, and dividing that by the int `startingMaxLength` stays double. `tileX - xPosition` is double because `xPosition` is double. So the casts change nothing, and `tileZ - zPosition` on the neighbouring line already shows the uncast form working. I'm removing the casts and the extra parentheses rather than adding more casts for "consistency", because uniform uncast code is what the rest of the method already uses.

The edge case to double-check is evaluation order in the sine term. The old form divides the product by the length, and so does `length * Math.PI / startingMaxLength`, so rounding is identical. The caves generator gets the same treatment in its own file. A useful test seeds the ravine generator with a fixed seed and chunk and asserts the carved block layout is bit-for-bit identical before and after.